In the gamepad menu, the input-binding methods take a parameter called `com`, which does not say what it is. It actually selects which kind of input to wait for. Rename it so the code reads clearly, with no change in behaviour. This matches the readability cleanup going on in the other menus.

`ActivateInputRoutine` takes an int `com`. It hides `SchemeOption` when `CanChangeScheme` is true and then starts `ROUTINE_WAITING_FOR_INPUT` with that int. `RoutineWaitingForInput` then switches on the value to pick a prompt; case 0 is "Waiting for Directional Input:  ". The name `com` is unclear and gives no hint that the value selects a kind of input. I'm renaming it to `inputKind` in both methods, which is the same kind of cleanup `MenuTutorial` gets, where its `com` becomes `page`.

The rename is purely local. The parameter is positional, so callers don't change. `StartCoroutine` is called with a string name, so it depends on the method name and not the parameter name, and it keeps working. I'm not turning the magic case numbers into an enum here. That would mean touching every call site, which is more than this readability pass needs, though it could be a follow-up. Nothing new needs testing. A quick check that each binding prompt still appears is enough.